The sync code that links point-of-sale documents with the commercial accounting system no longer builds against the reorganized solution. The data-access classes it calls (orders, invoices, stamping log, the decryption helper) are now reached through the root IxdeRex namespace, not through IxdeRex.LogicaNegocios. The point-of-sale document-type enum now names sales and transfers differently. I need this file to compile again without any change in behaviour: the same concept mapping, the same UUID write-back, the same handling of the stored private key. Other files also need to be able to extend the Documentos and Comercial classes.

Right now the file calls IxdeRex.LogicaNegocios.Pedidos.ObtenerPedido and ActualizarUUIDAsignadoCONTPAQ, IxdeRex.LogicaNegocios.Facturas.ObtenerFacturaPorIdDocumento, IxdeRex.LogicaNegocios.BitacoraTimbrado.ObtenerBitacoraTimbradoPorIdDocumento and IxdeRex.LogicaNegocios.Seguridad.Descifrar. The second Descifrar call goes through the shorter LogicaNegocios.Seguridad. Other parts of the restructuring show the same pattern. The reports code now calls IxdeRex.Reportes where it used to call AccesoDatos.Reportes, and the new LNCliente facade calls Clientes.* unqualified from inside IxdeRex.LogicaNegocios. So the data-access statics are now meant to be reached at the IxdeRex root. I'll point every one of these calls at IxdeRex.Pedidos, IxdeRex.Facturas, IxdeRex.BitacoraTimbrado and IxdeRex.Seguridad.

That includes the unqualified LogicaNegocios.Seguridad call in the lower-case retry. Leaving it unqualified would resolve differently from the upper-case attempt, or not resolve at all. Both attempts have to go through the same class with the same arguments as before, so that the blank-then-retry-then-fall-back-to-stored-value flow stays exactly as it is. I'm only changing which type these calls bind to. The arguments and the fallback stay the same. I still need to check that Pedidos, Facturas, BitacoraTimbrado and Seguridad exist at the root with the same signatures and return types, because the calling code relies on DataTable results and a bool from ActualizarUUIDAsignadoCONTPAQ.

The concept mapping also compares NumTipoDoc against ETipoDocumentoPOS.NotaVenta and ETipoDocumentoPOS.Traspaso. In the reshaped enum those members are now Venta and Transferencia. I'll switch to the new names and keep the targets as they are: Venta maps to EConceptoComercial.NotadeVenta and Transferencia to EConceptoComercial.Traspasos. One thing I can't tell from the names alone is whether the numeric values moved with the rename. NumTipoDoc is compared as an int, so if Venta or Transferencia carry different integers than NotaVenta or Traspaso did, documents would quietly fall into the wrong concept or into none. I need to confirm the underlying values in the enum definition, and whether anything persists these numbers.

Documentos and its nested Comercial become partial. The restructuring is splitting responsibilities across files, and other members of these classes probably need to live elsewhere without another rename of the public type. Making them partial keeps the public path IxdeRex.LogicaNegocios.Sincronizaciones.Documentos.Comercial stable for callers. The alternative, a second differently named class, would break every existing caller. Every other part of these two classes must also be declared partial, static and with the same accessibility, or the build fails. I also need to check for member-name collisions between the parts.

For the order path, the assumption that dt.Rows[0] exists stays as it is. So does the rule that the local flag is set only when the accounting system accepts the UUID. The 01/01/1900 sentinel for a missing stamp date is also untouched. None of these depend on where the data-access classes live, so the namespace move shouldn't change them.

A test should pin down the concept mapping by enum member: NotaCredito, Venta, ComercialPremium and Transferencia each give their expected EConceptoComercial value. For the UUID write-back, a test should cover the case where the send fails and check that ActualizarUUIDAsignadoCONTPAQ is not called, and a successful send that sets Exito and the flag. A compile-level check is worth having too: the solution builds with all parts of Documentos and Comercial declared partial, and no reference to the old IxdeRex.LogicaNegocios data-access paths remains in this file.